When two catalog variants point to the same STEP file, the build fails outright instead of producing a package. Shared STEP files are legitimate, so the build should stage the file once, accept the repeat, and carry on with the rest of the build.

In the staging loop each variant's step path is turned into a destination under staging, and the file found by ResolveStepFile is copied there with File.Copy without the overwrite flag. If a second variant names the same step path, the destination already exists, so the copy throws. The exception goes to the catch below, and the whole build fails. The existing comment already describes this failure. The simplest fix is to pass true for overwrite. Because the source for an identical path resolves to the same file, overwriting changes nothing in the output.

I could track already-copied destinations in a set and skip repeats. That would also skip the redundant IO, but it adds state for no real benefit. One edge case is two different step paths that resolve to the same destination, for example ones that differ only in slash direction. Overwrite covers that too. A test should build with two variants that share one STEP file, expect success, and check that the staged file is present once.